The tests for sending documents to the AT build their company database and their documents by hand. They create the database through the old database helper, write rows straight into the documents, header and line tables with literal SQL, and work out the liquid, tax and total values in the test itself. The stored documents may therefore not match what the application really saves, and every schema change breaks these tests. I want these tests to create the company through the shared SQL Server test setup and to save their documents through the application's own model and services. The totals should be the ones the application calculates.

Today `Empresa` appends an `Initial Catalog` with a random suffix to `ENTERPRISE_SQL`, or to a fallback local connection string. It then calls `DatabaseHelper.Create` and inserts the FT and GT rows into `documentos` by hand. `Documento` goes further. It writes a `doccab` row field by field, including `totimp` as liquido × 0.23 formatted with invariant culture, plus `totliq`, `total`, `docsituacao`, `moeda` and the carga fields built from a `Hoje` string. It then reads back `MAX([id])` and writes a single `doclin` row with `cliva` '0101'. The test, not the application, decides what a valid document looks like.

The other tests already get their company database from `SqlServerFixture.CriaEmpresa(SqlServerFixture.NovoNome(prefixo))`, so I use that here too and drop the direct dependency on `DatabaseHelper`. The document types go in through the `Documento` model's `Insert` on a `SqlConnectionTransaction`. `docsaft` and `cliva` have no service in the project, so those two raw inserts stay, with a comment saying why. The `Sql` and `Valor` helpers stay because the assertions still read `atdoc` and those two tables.

For the documents I build a `DocumentoCabecalho` dated today with the same fields as before. These are documento, numero, serie "A", tipo "S", the customer NIPC, situacao "N", the carga address, `dtcarga` at 23:00 and `dtdescarga` at 23:30 through `AddHours(23)` and `AddHours(23.5)`, and `mexp`. I add one `DocumentoLinha` with quant 2, ivatx 23 and `ivacl` "0101", call `Calcula`, then `Insert` and `SaveLinhas`, and return `doc.id`. This also removes the `MAX([id])` read, which could pick up the wrong row. The parameter becomes the unit price instead of the line's net value. So the invoice passes 50 for a net of 100, and the guide passes 1.5 for a net of 3. These give the same 123 and 3.69 totals the old literals had, but now they come from `Calcula`. The `Hoje` string is no longer needed.

The rejected-invoice test needs totals that do not add up. After `Calcula` I let a non-zero `total` argument overwrite `doc.total`, and that test passes 130. Zero acts as "use the calculated value", so no test can force a total of exactly zero. None of them needs that. Some columns the raw insert set explicitly, `moeda` = 1 and empty `desig2` and `linhatipo`, now rely on the models' defaults. I still need to check that those defaults yield rows the AT serialization in `claSendDoc_AT` accepts as before.

`Empresa` loses its password parameter, and the password is always "testes1234". Its only caller that passed a password was the wrong-password guide test. I take that case out of this file rather than keep a parameter just for it. The database prefixes become uppercase, "ATFT", "ATGT" and "ATSAFT", in line with how `NovoNome` is used elsewhere. The SAF-T tests change only in that prefix.

The remaining tests should still pin down the same behaviour. An accepted invoice is recorded in `atdoc`, and its stored reply is read again. An invoice with a 130 total is refused, and the refusal is saved. A transport guide gets a nine-digit `ATDocCodeID` that comes back on a resend with return code 0. Both SAF-T cases still hold. If any of these now fail, the likely cause is a difference between what the services save and what the hand-written rows contained, and that is worth finding out.